Paging through the slot grid does not work. Flipping forward or back either does nothing or keeps showing the first page's items, so anything past the first NUM_SLOTS entries in the data can never be reached. Each page should show the next or previous block of items.

FlipPage computes newIndex as index plus direction times NUM_SLOTS, but it compares that against data.Count/NUM_SLOTS. That mixes an item offset with a page count, so valid forward flips are usually rejected. Even when the check passes, index is never updated, so the next flip starts from the same place. The loop also reads items[i] rather than items[newIndex + i], which means it always shows the first NUM_SLOTS items no matter which page was asked for.

I'll keep index as an item offset, since that is how newIndex is already computed. The bound becomes newIndex < data.Count, index is set to newIndex when the check passes, and the loop reads items[newIndex + i]. The existing loop bound already stops a partial last page from reading past the end. If data is empty, nothing can flip. A test should fill more than one page, flip forward and back, and check which items are active and which slot each is parented to. It should also check that flipping past either end leaves index unchanged.